The SQLite storage code has a few small consistency problems. The file payload type is written inline as a literal string in the file-message query, so it could drift from the value the rest of the system uses. The JSON options use a fully qualified name where a short one is enough. A remark about schema upgrades says "episode" where it means a migration step. The user directory paging code reads tuple fields by position. These should be cleaned up with no change in behaviour.

In SqliteLorrirexDatabase, the query that collects file messages binds $fileType to the literal "application/vnd.lorrirex.file+json". The comment above it says only messages whose payloadType matches this exact string are considered, so a hard-coded copy is fragile. If the shared definition ever changes, this query would silently stop matching. I'll bind the shared LorrirexPayloadTypes.File value instead. I still need to confirm that it holds exactly the same string; otherwise existing rows would no longer be found. A test should insert a message with that payload type and check that the query still picks it up, oldest first. JsonOptions spells out Lorrirex.Serialization.LorrirexJson.Web. I'll shorten it to LorrirexJson.Web, which needs the namespace to be imported in this file, and that should be checked too.

The remark on the ALTER helper says "an episode that failed or was repeated". The real concern is a migration step that ran partway or ran twice. I'll reword it and leave the schema-checking behaviour as it is. In SqliteUserStore, the paging rows are built and read as Item1 and Item2. I'll name them User and SortKey so the cursor code shows that the sort key comes first in UserDirectoryCursor. That is a rename only: the cursor logic and page size stay as they are.